The visualization code has no general way to collect every node in a type-node tree that carries a given attribute. Table code generation needs these nodes, for example a table's column templates. They must come back in a stable tree order so the generated code stays deterministic.

Today the helper class in PELTELOR.ElreVia.VisualObject offers small predicates such as IsDialogVisualization. Nothing in it walks an ITypeNodeTree. The new table code generation works on column nodes, template values and pointer members. To do that it probably needs to find nodes marked by an attribute anywhere in the tree, not only at a known path. I'm putting the search next to the other shared helpers so both namespaces can use it.

I use an explicit stack rather than recursion, so a deep tree can't exhaust the call stack. Children are pushed in reverse index order, so they pop first-to-last. Combined with visiting top nodes one after another, this gives pre-order in tree order. A null tree, or a null TypeNodes, yields an empty array. A node with null Attributes is skipped, but its children are still searched. A test should pin down the pre-order sequence across several top nodes and the null cases.